The DTO readers index rows by column name, and those names are currently typed by hand as strings, so a typo or a renamed column only fails at runtime. WeddingAttachment needs a compile-checked way to name each of its columns. The other table models need the same.

Today WeddingAttachment has no typed list of its columns. The DTO reader in DTO.197.cs probably looks rows up with literal strings. A misspelled name, or a column that no longer exists, then slips past the compiler and only shows up as a missing field at runtime. I want the compiler to catch those mistakes, with one place per table that names its columns.

I'll nest a public enum Field inside the partial class. Its members run from EntryID, WeddingFK and Filename through the audit columns to SysRowVersion and SysRef, and the reader will refer to them as Field.X.FieldName(). Each table gets its own nested enum. A shared set of constants lacks that scoping and could let a reader name a column that belongs to another table. The members must match the real column names character for character, since the enum name is the lookup key. A test should check each member name against the table's actual columns. I also need to confirm that FieldName() exists and returns the member name unchanged. The same enum goes into WeddingWitness, Wedding and the Waste* models, and the reader code then has to switch over to use them.